Two helpers in CommonTools misbehave at their edges. positiveMod returns the divisor instead of 0 when a negative value is an exact multiple, such as -9 mod 9. readInt fails on the last number in a space-separated reply because no space follows it. Both should give correct results, backed by tests.

Right now positiveMod adds the divisor to value % divisor whenever value is negative. For -9 with divisor 9, the remainder is 0, so the result is 9, which lies outside the range 0 to divisor-1. Taking the modulo again after adding the divisor brings that case back to 0. Other negatives keep their current results, and the non-negative branch does not change.

readInt takes the text up to the next space and then cuts from len + 1. When the last token has no space after it, IndexOf returns -1, and Substring(0, -1) throws. I'll treat a missing space as the end of the string, and I'll clamp the remainder cut so it never goes past the length. That way, reading the final number leaves the reply empty and does not throw.

The existing positiveMod test gets the -9, 9 case. A new test reads "7327 5 120" one number at a time and checks that reply ends up as the empty string.